Hot-update scripts running under ILRuntime read binary data through ReadBinaryTool. Several of its static methods still have no CLR binding: the ReadIntOut overload with five out ints, the one with four out ints, ReadUTFOut with three out strings, and ReadUTFEncrypt(reader, key, step). Calls to them from interpreted code take the slow reflection path, and the out arguments are the awkward part of that path. These readers run inside table and config loading loops, so the cost adds up. The wanted result is direct bindings for these four methods that behave like calling them from native code.

The binding class for ReadBinaryTool already has generated redirections for some of its methods. The last one before my additions reads its arguments off the interpreter stack, calls the tool and pushes the result back with ILIntepreter.PushObject at __ret. The out-parameter overloads and the encrypted string reader have nothing like that yet. When hot-update code calls them, ILRuntime falls back to invoking them through reflection. That path has to box every int and build an argument array on every call.

ReadUTFEncrypt is the simple case and follows the existing pattern. There are three stack slots: the BinaryReader at esp-3, the key at esp-2 and the step at esp-1. I read them from esp-1 downward, because that is how the generated code everywhere else does it. I free each slot after converting it with CheckCLRTypes. __ret is esp-3, and the returned string is pushed there so it replaces the reader slot.

The out overloads are the real work. For ReadIntOut with five ints the stack holds the reader plus five by-ref slots, six in all, so __ret is esp-6 and the call pushes nothing. The four-int overload uses five slots, and ReadUTFOut with three strings uses four. For each by-ref slot I call ILIntepreter.ResolveReference to get the address of the variable it points at. Then I free the reference slot itself. I call the real method with plain CLR locals, and afterwards I write each value into its resolved address with PushObject.

The usual generated template for by-ref arguments does more than that. It first reads the current value, then switches on the reference's ObjectType to write back into stack references, field references, static field references or array elements. I'm keeping this to the stack-reference case, as the comment in ReadIntOut_3 states. Out arguments don't need their old value read, and these readers are presumably always called with locals as the targets. That assumption still needs a look across the hot-update callers. If any of them passes a field or an array element as an out target, ResolveReference alone won't land on the right storage. The template's ObjectType branches would then have to come back for that method.

The string overload needs the most care. Ints are written directly into the stack slot. A string goes through __mStack, so I need to confirm that PushObject at a resolved local address puts the string where the interpreter later reads that local. Otherwise the local ends up pointing at the wrong managed-stack entry. Adding the redirection functions does nothing until they are registered with the app domain against the right MethodInfo for each overload. That registration lives in this binding's Register method, which I still need to check. It has to tell the two ReadIntOut overloads apart by parameter count and types. The other binding files that are gaining HasValue, GetAppInfoChannel, IsInitialized, AppendText and Init redirections need the same registration step.

A test should run hot-update code that calls each method on a reader over known bytes. It should check that every out local gets the right value, and in the right order, since reading slots from the top of the stack makes it easy to swap a and e. It should also check that ReadUTFEncrypt returns the same string as a direct call with the same key and step. Finally, it should confirm that the interpreter stack is balanced after each call, so that later locals and return values are not disturbed.